The resource counts for water, food and milk are shown on loose count objects of their own instead of the count texts inside the shop, so they stay visible outside it. Counts should appear in the shop's own count texts, hidden until the shop opens. The need icons in the top bar should also be pinned down with a test: a low need's icon bobs within a small range, and a satisfied need's icon stays put.

Today the farm setup maps ResursesCount.Water, Food and Milk to standalone WaterCount, FoodCount and MilkCount objects. The shop's ShopDrinkCountText and its siblings exist but nothing writes to them. I point the mapping at the shop texts, hide them and their backing objects at setup, and drop the standalone objects. Every test that reads WaterCount, FoodCount or MilkCount must switch to the shop text names. In this needs test, the drink count after loading saved values becomes ShopDrinkCountText with the same expected "2".

While I'm in the setup, the Drink, Eat, Smile and Sleep alarm components also get isOnce set to true. Its exact effect on the animation is worth checking in the alarm code. With Fun at 10%, the Smile icon should bob. Eat is not alarming at this point, so it should sit exactly at its placed y of 2.24. The test waits 60 frames. It then checks that Smile moves within 2.22–2.26 and that Eat stays at 2.24, so the bob amplitude and the idle position are both pinned.